Two spots in this form's code keep values that are never read: the dialog result from the input form is stored in a local nobody uses, and the short set_page_blank overload copies -1 into four "dummy" locals before forwarding them. This produces compiler warnings and clutter. The cleanup should leave behaviour exactly as it is.

Right now the dialog handler assigns the result of frminput.ShowDialog() to a local DialogResult dr, and the comment after it already says the result is not used. So the local only exists to trigger an unused-variable warning. I'll call ShowDialog() as a bare statement. The modal call still blocks, and the form is still disposed afterwards, so nothing changes at runtime.

The six-argument set_page_blank sets dummy1 through dummy4 to -1 and passes them, plus a literal -1 for GutterType, to the eleven-argument overload. The locals carry no meaning beyond what the existing comment already explains: -1 leaves the gutter, orientation and paper size as the document has them. I'll pass -1 literals directly. That keeps the argument order (jabon_mm, Landscape, PaperWidth_mm, PaperHeight_mm, then GutterType) and the values the same. I'd rather keep the comment than rename the locals, since it already documents the sentinel. There's no behaviour change to test. A build with no new warnings, and the page-setup path still giving the same margins, is enough.